Replacing the local-language pack on a radio should leave every other pack on the radio alone, whatever the new pack's size. The worry is a new local-language pack that is not the same size as the one already on the radio. The packs stored after it in the radio's pack chain, the font pack and the language packs, must survive the write. If they are dropped, the radio loses its fonts and languages without any warning. We want this behaviour checked against a simulated radio so that a regression is caught before it reaches hardware.

A local-language pack is written with `FPCommInterface.WriteRadioLLP`, and the pack list is read back with `ReadRadioLPHeader`. The radio holds its packs as a chain. So a local-language pack of a different size probably means the chain has to be rewritten, or at least the packs after it moved. A same-size write only overwrites in place, so it cannot show whether the later packs are preserved. Nothing in the production code needs to change here. What is missing is a test that pins the behaviour down on both paths.

I'll follow the pattern of the existing tests. I load `SimulatedRadios.xml`, pick the model 7302 radio and put it in ProgMode. I save the result to a separate settings file so the shipped one is untouched, then point `DeviceServiceManager.SettingsFile` at it. I poll `GetDeviceInfo` until the radio appears, connect, and always disconnect in a finally block. I then write two local-language packs in sequence. The first is `CommConstants.LocalLanguagePackSize`, the baseline. The second is 0x800 bytes larger, which forces a size change relative to what is on the radio at that point. Each pack body is a 24-byte header followed by a three-character id list "101". The list length goes at offset 12 and base language 1 at offset 16. The body is wrapped with the existing `Pack` helper as type 3, and the checksum is fixed with `FPLocalLanguage.UpdateImageChecksum` so the radio accepts it.

After each write the test reads the headers back and asserts three things. The local-language header reports exactly the size written. A `FONT_PACK` header is still present. Exactly two `LANGUAGE_PACK` headers remain. The messages carry the size, so a failure says which path broke. The test assumes the simulated 7302 ships with a font pack and two language packs; that still needs a look in the XML. Shrinking is not covered by this loop.